The warehouse dropdowns across many forms and reports are filled by passing the bare number 999017 to the dictionary helpers. Nothing at the call site says this means the warehouse list, and it is easy to mistype. Every call should name the warehouse dictionary explicitly, and behaviour must stay the same.

Right now every warehouse combo box is filled with JxcMyCommon.GetDict(control, 999017). The matching label clicks call SetDict(control, 999017). This appears in the order-settings form here and in stock count, loss and transfer editing, retail sales, document selection and many reports. The number tells a reader nothing, and if the warehouse dictionary id ever moves, every copy has to be found by hand. I will replace each occurrence with a cast of the GridDict enum member V_SY_CK. That keeps the int-typed GetDict/SetDict signatures unchanged, which is simpler than adding new overloads. It also means every caller is edited the same way. Other magic ids such as 999009 and 999015 stay as they are for now.

The key requirement is that GridDict.V_SY_CK must equal 999017 exactly. Otherwise the warehouse lists quietly load the wrong dictionary. A test should assert that value, and each dropdown should still list the same warehouses. The forms that append an "all" entry after the dictionary items should keep doing so. I also need to check that every touched file can resolve GridDict.